The dispensing editor's fields have meaningless names like oiWEVl1f9n, eYcEq8YHmt, k31EUs3xFJ and iRFEGpOYgw. These make the load-state, timer and track-display logic hard to follow and easy to break. Rename them to descriptive names without changing any behaviour.

The field oiWEVl1f9n is the "program loaded" flag. It is cleared while the tree and preview are filled, set once loading finishes, and checked before a drag in the 3D view writes coordinates back to the selected step. In this file it guards both the outer branch and the inner check together with SelectionPosition >= 0. The name says nothing, so a reader has to trace every assignment to learn that it controls write-back, autosave and selection handling. I am renaming it to programLoaded. The conditions and the SelectionPosition check stay exactly as they are.

This is a pure rename, so every reference in the partial class has to change together, or the build breaks. That covers the load and clear paths, autoSaveTimer_Tick and treeView1_SelectionChanged. The same pass renames the other fields to refreshTimer, autoSaveTimer, showCheckTrack and the two status labels. The designer file probably needs the matching names too. There is no new logic to test. A build plus a quick check that dragging still only writes back after a program loads is enough.